Several methods in the annotation service reuse the name `annot` for values that are not annotations. It holds an annotation item in the status update and the item delete, and a like/dislike record in the reaction toggle. Anyone reviewing the ownership check, the soft delete or the like/dislike logic has to keep remembering what `annot` really is, and slips here are easy. I want these local names to say what they hold, with no change in behaviour, so the moderation and reaction code reads correctly at a glance.

Today the status-update method loads an `AnnotationItem` by id into a local called `annot`. It checks that the caller owns the article or has a role at or above MODERATOR, parses the new status with `Enum.Parse`, saves, and then notifies the item's author for APPROVED or REJECTED. `DeleteItem` also calls its `AnnotationItem` `annot` before it sets `DeletedAt`. `LikeOrDislikeAnnotationItem` then uses the same name for a `LikeAnnotationItem`, the user's reaction row. So one name refers to two different entity types across three neighbouring methods, and neither type is the `Annotation` the name suggests. That matters most in the status method, where the code reaches through `annot.Annotation.Article.OwnerId`. There "annot.Annotation" reads like a self-reference and hides that we start from an item and go up to its parent annotation.

The fix is a pure rename of locals. In the two item methods the variable becomes `item`, which fits the method names (`DeleteItem`, the item repository) and makes `item.Annotation.ArticleId` read naturally. In the toggle it becomes `reaction`. I thought about `like` or `likeItem` there, but `like` is already the boolean parameter of that method, and `reaction.Like = like` is far clearer than anything built on "like" twice. I also thought about `annotationItem`. It is accurate but long, and it would crowd the already wide `CreateNotifContent` and `SendAsync` lines without adding anything the surrounding method names do not already say.

I am deliberately not touching the logic while renaming. The two notification blocks for APPROVED and REJECTED are nearly identical and could be merged, and other things in these methods may deserve a look. Folding any of that into a rename would make review harder, because a reviewer could no longer check that each line changed only in its identifier. Keeping it rename-only means every statement keeps the same operands in the same order. The save before notifying, the soft-delete-and-revive rules and the "any generated Id counts as success" check all behave exactly as they do now.

The risk with a rename is capture or shadowing. In the toggle, the `FindByConditionAsync` lambda uses `a`, so `reaction` does not collide with it. I still need to check the full bodies of all three methods, including the part of the status method above the lookup, for any existing `item` or `reaction` locals or parameters. I also need to check that no `annot` reference is left behind that would now fail to compile. The compiler will catch a stray `annot`, but it would not catch a silent rebinding to an outer name, so that check is worth doing by eye.

The same cleanup belongs in a couple of nearby places that have the same problem. In `AnnotationRepository.GetAllAsync`, the query over annotations is called `articles` and the parameter is the capitalised `ArticleId`; these become `annotations` and `articleId`. In the assembler, `videofirst`, `audiofirst` and the unclear `cau` become `videoFiles`, `audioFiles` and `fileGroup`. Those are also local renames only, so behaviour stays the same there as well.

For tests, nothing new should be needed. Existing tests for these methods should pass unchanged, and that is the point. If coverage is thin, the useful things to pin down are the reaction toggle cases: a first click inserts a row, the same reaction twice soft-deletes it, an opposite reaction flips `Like` in place, and a click on a cleared row revives it with the new value. For the status method, a test should confirm that APPROVED and REJECTED each produce one notification to the item's `UserId` for the right `ArticleId`, since that is where the renamed variable is read most.